Tests that open the app's secondary windows (INI editor, book editor, UI designer, config preview and others) leak state into one another: a window built for one test's install folder is reused by the next test. Each test should get fresh windows, and teardown should not fail when the main window is already disposed.

Today the test harness's Dispose closes and disposes the main Window and then restores the ION_ROOT registry value. The secondary forms live in Program.Forms and are never cleared. As the new comment says, those windows read the install folder when they are made. So a second test that points at a different temporary install still gets the old frmTDSIniEdit, MDISchemaEditor, frmUIDesigner and so on, wired to the previous folder. Also, Window.Close() on an already disposed window would probably throw. Some new tests may close or dispose it first, for example through the install chooser or a modal flow.

I guard the Close with IsDisposed and set each Program.Forms entry to Nothing: frmEditorTweaks, frmConfigPreviewEditor, frmConfigPreview, frmUIDesigner, frmCurrentInstallTemp, frmTDSIniEdit and MDISchemaEditor. I still need to check that Program.Forms creates an instance on first access after being set to Nothing, as the My.Forms pattern does. The new editor and other-window tests pin this down. Several of them read files from their own app.Folder through these forms and would see stale text if the forms were reused.